Permission checks on the document-flow send page and its sibling pages compare raw numeric codes such as 820 and 280. Nobody can tell which permission these numbers stand for. The checks should refer to named permissions so they are readable and stay consistent across pages.

In Document_DocumentFlowSend the mobile-alert checkbox cbMobile is shown only when GetUserPermission(userID, 820) returns 820. The number 820 says nothing about its meaning, which is that the user may be alerted by mobile phone. The same literal appears on the resend and document-send pages. Other pages use 280, 702 and 221–223 the same way. Changing a code, or reading it, means hunting through every page.

I'll use the shared Enums in EOffice.Common and cast to int at both the argument and the comparison. That leaves GetUserPermission's signature and the return-equals-argument convention untouched. A wrapper helper would be tidier, but it touches the BLL. Behaviour must not change, so the enum value for Document.AllowAlertByMobilePhone probably still needs checking that it is exactly 820. That mapping is what a test should pin down. Each page also needs the using for EOffice.Common.